The Direct3D11 particle library no longer matches the core particle API. The ParticleAttribute names it uses for the base set, normals and the Flex groups are out of date. The resource binding stage flag names are out of date too, and `Utilities` now resolves ambiguously in the particle files. As a result the library fails to build, and a particle system built with the Flex or neighbour switches would not request the buffers the solver needs. I want the library to compile against the current API and to allocate the correct attribute sets for each switch.

Today the particle system setup starts every system with Position, Velocity and Life. It then ORs in one flag per optional switch: Color, InitialPosition, Age, Size, Normal, TexCoords and so on. Two switches add whole groups. enableFlex adds FlexLifetimeScale, FlexPosition, FlexVelocity, FlexDensity and FlexFlags. enableFlexNeighbours adds FlexNeighbours, FlexNeighbourDensity, FlexNeighbourPosition and FlexNeighbourVelocity. Those names no longer line up with the ParticleAttribute enum in the core particle code.

The fix is to rebuild these sets from the current enum. The always-present trio becomes Position, Velocity and Force. The normals flag is now Normals. The Flex group becomes Flex_Density, Flex_Smooth_Position and Flex_Aniso1 through Flex_Aniso3. The neighbour group becomes Flex_Neighbour, Flex_Neighbour_Count, Flex_Neighbour_Api_To_Int and Flex_Neighbour_Int_To_Api. These are not one-to-one renames. The Flex groups now describe what the solver actually reads and writes: density, smoothed positions and anisotropy, plus the neighbour list with its counts and the two index mappings. So I am mapping by meaning, not by spelling. Adding aliases to the enum to keep the old names would hide the fact that the buffer layout changed. The comment above the base set still says "life", so that wording needs a look as well.

This file imports SharpDX, so I am adding an alias that pins `Utilities` to SeldaVik.Core.Utilities. That probably avoids ambiguity with SharpDX.Utilities. Fully qualifying each call would be noisier. The other particle files need the same alias. Elsewhere, InstancePosition reads become plain Position, including the sort key builder and the buffer copy. The stage flags VertexShaderStage, PixelShaderStage, VS and PS become Vertex and Pixel. The rest of the library still needs a check for stale names.

A test should build the attribute set with every switch off and pin it to exactly Position | Velocity | Force. It should then turn on enableFlex and expect exactly those five Flex flags added. It should do the same for enableFlexNeighbours with its four flags. A further case should enable both Flex switches together, and one more should check that enableNormals yields Normals.